The default wastewater options do not cover single connection pipes (Einzelanschlussleitung). When the engine sizes a network with the built-in defaults, those sections have no entry for their flow regime. Connection pipes should get the options of their regime ("anlaufend"), and each regime should appear only once in the list, even when several pipe kinds share it.

CreateBelüftungsTypen walks Grundleitung, Kanal, Sammelleitung and Fallleitung. It skips any type that TeilstreckenTypMediumValidator rejects for the medium, and for the rest it adds a BelüftbarerAbwasserTeilstreckenTyp keyed by the flow regime from ZuStrömungsTyp. Einzelanschlussleitung is never considered, so its regime has no options. The defaults tables (speed, slope, fill ratio) are moving from pipe kinds to flow regimes, with cases for SchmutzwasserAnlaufend and RegenwasserAnlaufend. That makes a missing entry worse: a connection pipe ends up with no matching option. Keying by regime also means several pipe kinds can map to the same regime, so the same entry can be emitted more than once.

After the loop, I add Einzelanschlussleitung behind the same validator check, converted through ZuStrömungsTyp and marked not ventilated. I then collapse the list on the pair of TeilstreckenTyp and IsBelüftet, keeping the first of each group. That keeps the fixed order and lets any entry the loop already produced win over the later one. Deduplicating at the end is simpler than checking for duplicates at every add. The list can still be empty when the validator rejects everything, and the summary comment needs to mention the new kind and the merging. A test with the built-in defaults should pin down that the Sammelleitung still gets its "laufend" result and that the connection pipes are sized from the "anlaufend" options.